Exceptions caught in catch blocks across the dialog event handlers, and in many other places in the application, are written to the error log under the same general "Error" category that other failures use. One ShowScreen path even files them as "Basic". The result is that a real caught exception, with its message and stack trace, cannot be told apart from an ordinary error entry when reading or filtering the log. Every place that logs a caught exception should record it under the exception category. That way, crashes the app survived can be found and triaged on their own.

In this dialog handler file every catch block looks the same. It catches Exception and builds an ErrorLog from ex.Message and ex.StackTrace with ErrorType.Error, then passes it to ErrorLogHandler.Instance.AddErrorLog. Nothing is rethrown, so startup, painting and dialog flows carry on. The upgrade scan near the top says this outright: a failure there is only logged and startup continues without the upgrade. Some of these blocks have finally clauses and some return a status flag like isSuccess. The log entry is the only trace left of what went wrong.

The trouble is the category. ErrorType.Error is not specific to exceptions. Other code probably uses it for validation or expected failures too. The ShowScreen catch elsewhere even uses ErrorType.Basic. So in the log a swallowed exception looks like any other error entry. The ErrorType enum already has an Exception member, which the other call sites will be switched to. Using it is the obvious fix, and I don't need to add a new category.

I'll keep every call site's shape and change only the enum value. That covers the single-argument AddErrorLog calls here, the overloads that pass null as a second argument, and the Serialization ones that pass the exception object. I considered building the ErrorLog inside the handler from an Exception, or adding a helper. That would mean a new API and touching dozens of signatures, for no gain in this task. I'll leave the message text alone too, including the "Error in ShowScreen" suffix, so existing log readers see the same wording.

The edge cases are about scope, not behaviour. No control flow changes: the finally blocks still run and isSuccess is still returned with its current value. The AutoMapper ExceptionOutput delegate has a comment saying it "Records the message and stack trace as an Error entry". Once the type becomes Exception that comment is wrong and needs updating. Some call sites fully qualify the enum as WindLDR.Globals.Enums.ErrorType. Those just need the same member name. One question still needs a look: does anything downstream filter or count entries by ErrorType.Error? That could be the log viewer, an export, a "show errors" dialog, or a severity check. If so, moving these entries to Exception could hide them from a view that used to list them. The handler might also treat Exception differently, for example by writing extra detail when an exception object is passed. I'll read that code before finishing.

Beyond this file the same replacement has to happen everywhere a caught exception is logged: Drawing, Serialization, RepManager, MonitorManager, the AutoMapper helper, the WINDLDR entry point, and more handlers. A search for "ErrorType.Error" and "ErrorType.Basic" inside catch blocks should find the rest. I'll leave any ErrorType.Error use outside a catch block unchanged, since those are not exceptions.

For testing, I'd force a throw in one of these handlers, for example by making the upgrade scan fail. Then assert that the entry ErrorLogHandler receives has ErrorType.Exception, with the exception's message and stack trace. A second check should cover a flow with a finally or return value: it should still complete and return the same result, since the category change must not affect control flow. A source-level check that no catch block still logs ErrorType.Error or ErrorType.Basic would keep new code from slipping back.